The ButtonController methods quitApp, rate and moreGame do nothing when a game calls them, so the quit, rate and more-games buttons are dead. Quit should end the app, rate should open the store review page, and more games should open the store search for Chophands titles.

Right now quitApp, rate and moreGame have empty bodies, and the summary comment says plainly that calls have no effect. The fix is to have quitApp call Application.Current.Terminate(), rate launch "zune:reviewapp" through Launcher.LaunchUriAsync, and moreGame launch "zune:search?publisher=Chophands". The calls probably come from the game side and not the UI thread, so I want each one to go through Dispatcher.InvokeOnUIThread, the same way the AdmobController changes do. I'd rather not put a dispatcher lookup in each method. Doing so would also let a test replace the hook with one that just runs the action. LaunchUriAsync is fire-and-forget here; I don't await or check its result. The comment needs updating, and the file needs System, System.Windows and Windows.System usings.

A test should set InvokeOnUIThread to run the action at once. It should then call rate, moreGame and quitApp in that order. The captured output should show the review URI opened, then the publisher search opened, then the app ended, in that order. How the launcher and terminate calls get recorded as output in the test build still needs a look.